The mutant-duck game's agents, and some related code, use older call styles. Rail-following AI reaches into the rail's raw position curve. Level and transition callbacks are wired through listener objects. The teleport gizmo uses old navmesh calls. The agent classes cannot be extended across several source files. The code should build against the current rail, navmesh and event APIs, and rail following should behave exactly as before.

Today the AI agent's movement code reads rail.positions.Evaluate with 0 when a looping agent's progress wraps forward and with 1 when it wraps backward. Otherwise it evaluates at the current progress. I want the rail itself to answer "where is point t" through GetPosition, so the agent stops depending on how the rail stores its curve. The wrap logic stays the same: progress is shifted by 1.0, and Clean is called when the rail does not loop. Only the lookup changes, so the loop and non-loop edges should land on the same points they do now, assuming GetPosition maps t the way positions.Evaluate does. That still needs checking in the rail code.

In the same pass I am marking the AI agent partial, along with the base and player agents and the main game panel, so these classes can be split across files. A partial keyword on one declaration alone would be inconsistent. The panel moves from AddListener/RemoveListener to += and -=. The teleport gizmo moves to WorldToGrid and GridToWorld. A test should drive progress past 1 and below 0 on a looping rail and confirm the target snaps to the rail start and end.